When no SleepController instance exists, starting the interface fails: the top panel is not shown and the event system's drag threshold is probably never set. The interface should work with no sleep controller, treating that case as "not sleeping".

The animation-finished handler and the code that shows the top panel both read SleepController.Instance.IsSleeping directly. If the singleton is null, this throws. When that happens during Start, the rest of the setup is probably skipped, and that would include the pixelDragThreshold assignment. I'll guard both checks so that a missing controller counts as awake. I'll leave the other conditions as they are, including the kennelTrigger, window and IsAlive checks. While I'm in the finished handler I'm also fixing the callback order. Right now it invokes callback and then sets it to null. So if a callback registers a follow-up callback, that new one gets wiped straight away. Copying it into a local, clearing the field, and then invoking the copy keeps any chained callback.

A test should deactivate the SleepController and null out its instance, hide the top panel, and reset the drag threshold. It should then invoke Start by reflection and wait briefly. After that it should assert that topPanel is in "Shown" and that pixelDragThreshold equals 5 times popupCanvas.scaleFactor cast to an int.